When a caller asks for cost schedule DTOs with caching turned off, the request is not honoured. The list mapping and the generic item mapping drop the doNotCache choice and fall back to the default, so fresh data may be replaced by cached results. The choice should pass through to every item.

The list-mapping lambda finds each item's spread group, then calls the ToDto overload that takes the item, its cost estimate, the spread group and projectId. It leaves out doNotCache. That overload declares doNotCache with a default of false, so every item in the list is mapped with caching on, whatever the caller asked for. The generic ToDto that casts the item to dynamic has the same flaw: the runtime-chosen direct or overhead overload never gets the flag. Probably both enclosing methods already take a doNotCache parameter that is simply not forwarded, and I need to confirm that.

The fix is to pass doNotCache explicitly at both call sites. Changing the default values would not help, because callers that want caching rely on them. With the dynamic dispatch, I need to check that each overload the runtime can pick, direct and overhead, accepts a trailing bool. Otherwise binding fails at run time rather than at compile time. A test should call both paths with doNotCache true and assert that the caching layer is bypassed for every item.